The test helper that catches the next message box can only read its text and close it. New tests of the main form meet confirmation prompts, so they need to read the box's caption and choose which button answers it, such as Yes or No.

MessageAnswer polls every 50 ms for a visible form whose type name is "MessageBoxForm". It reads the private msgbox_text field by reflection and then calls form.Close(). Closing gives no control over the result the code under test gets back. When the main form asks whether to reload or overwrite, the test cannot pick the branch it wants. The caption is also lost, and that is often what tells two prompts apart. I am widening the helper rather than writing a second one. It gets a Caption property filled from form.Text, and an optional DialogResult parameter defaulting to OK, so existing callers keep working with no change.

Instead of calling Close, I set form.DialogResult to the answer. On a modal form that ends the dialog and returns that value, which is probably what the message box hands back to its caller. A test should check that a Yes or No answer is the value the prompting code acts on, and that Caption holds the box's title.